The customer service panel no longer builds against the current Protocols definitions. The post state, poster type and post section values it uses have new names, and so does the player info type it reads the local player's avatar from. The panel should compile again and behave exactly as before. Each state keeps its label, player and official posts keep their icons, and new topics and replies are filed in the same section with the same starting and solved states. Support tickets are broken until this is fixed, along with every screen that ships in the same build.

The panel talks to the server through Protocols types. In several places it names PostState.On, Processing and Solved, PosterType.Player and Admin, and PostSection.CustomerService. It also types the local player's data as PlayerInformation. The Protocols definitions now call these things something else. Other screens in the same build are being moved to the new names too, for example CreatRolePanel's RenameError and RankPanel's GameSubMode and ScoreCycle values, and a new SocialChat screen already uses PlayerInfo. So this file is one of several that have to follow the same rename, and until it does the project fails to compile.

Here is how the names map by meaning. On becomes Unsolved, Processing becomes Feedback, Solved becomes Resolved, and Closed stays as it is. For posters, Player becomes NormalPoster and Admin becomes OfficialPoster. The customer service section becomes OrderSection, and PlayerInformation becomes PlayerInfo. I am keeping every string id tied to the state it had before: 109 for unsolved, 110 for feedback and 286 for resolved. That way the labels players see do not change. I am also dropping the `using Configs` directive. Probably AvatarConfig and ConfigManager no longer live in that namespace, which would leave the directive broken or unused. I still need to confirm where they resolve from now.

I considered adding aliases or a small translation layer so the old names keep working. I am not doing that. The enums are the wire contract, and keeping two vocabularies would hide which value actually goes to the server. A straight rename in place is easy to check against the enum definitions and matches what the other panels are doing.

A few things need care. The avatar branch still treats only the two known poster types specially. As the existing comment says, any other type keeps whatever icon and tag the pooled item had, and the rename does not change that. New topics must still go out with the unsolved state, the normal poster type and the order section. The solved toggle must still set the resolved state. Any other file in the project that references the old names will also fail to build. I should search the whole project for the old identifiers, not just this panel, to be sure nothing is left over.

Most of the checking is the compiler itself. Beyond that, a test should pin down three things. First, each PostState shows the same string id as before. Second, a topic built by the send path carries Unsolved, NormalPoster and OrderSection, with the player's id and name. Third, turning the solved toggle on sets PostingState to Resolved. I would also check by hand that a list request for a topic uses OrderSection and still gets the customer service posts back from the server.